When a saved WT-02 entry is reopened, its two address ids are read with a 16-bit conversion. Any id above 32767 makes the form fail with an overflow error, so the entry cannot be loaded at all. Also, the hidden address ids are set to the stored ids even when no matching address row turns up, so the form keeps pointing at an address it never displayed. Saved entries should load whatever their address ids are, and each hidden id should be set only when its address is actually found and filled in.

In fillFormData I read the saved entry and pull Addressid and AddressId2 out of the first row. Blank values stay 0, and the others go through Convert.ToInt16. Both ids then go into queries against pmadd, filtered by CodeNo and addressid. If a row comes back, the address text boxes are filled. After each block, whether or not a row was found, HdnAddId and HdnAddId2 get the id.

The first problem is the narrowing. The locals are already int, and nothing visible needs a 16-bit value, yet Convert.ToInt16 throws an OverflowException once an id passes 32767. Any entry whose address id has grown past that point fails to load. Switching both reads to Convert.ToInt32 lets any id that fits the locals load, with no change to the queries.

The second problem is the hidden fields. When the lookup returns no row, for example because the address was deleted, or the id is 0 and matches nothing, the text boxes keep their defaults. The hidden id is still overwritten with the stored value, so the form can carry an id that doesn't match what the user sees. Moving each assignment inside its `Rows.Count > 0` block ties the hidden id to a real match. Otherwise it keeps whatever default it had, which is how the text fields already behave. I'll reword the summary comment to say the hidden ids keep their defaults too. The save path that reads HdnAddId probably needs a look to confirm it treats an untouched value sensibly, but I'm not changing it here.

A test should load an entry whose address id exceeds 32767 and check that no exception occurs and the fields fill. It should also load an entry whose address id has no pmadd row and check that the hidden field keeps its default and doesn't pick up the stored id. Finally, it should load an entry with blank address ids and check that both text fields and hidden ids stay at their defaults.